After saving the bogie ID, the app should close the install pages and return to the device's detail page, refreshing it. At the moment the save path relies on the page's own navigation, which may no longer reach the stack once pages are popped. The return and refresh need to work reliably.

Today the SetBogieID page's Saved handler calls BIQConfirmationPage.PopToDeviceDetail with the page's own Navigation. That helper loops, popping until it reaches a DeviceDetailPage, and then refreshes the last page on the stack if it is a DeviceDetailPage. The problem is that after the first pop, a popped page's Navigation no longer sees the stack. So the loop and the final refresh can act on a stale view. BIQConfirmationPage has the same issue in its own Saved handler. I'm reworking PopToDeviceDetail to take the app-level navigation and to snapshot the stack first. It removes the intermediate pages, pops the top one last, and then refreshes the DeviceDetailPage found in the snapshot.

Here I only switch the argument to DependencyService.Resolve<INavigation>(), which means adding the Xamarin.Forms using. I still need to check that an INavigation is actually registered with DependencyService, because otherwise the resolve fails. A test should save from this page with asset ID and confirmation pages stacked above a DeviceDetailPage. It should check that the detail page ends up on top and that its Refresh runs once.